The HUD test for picking up the shovel never opens the tool's info card. Nothing checks that tapping a tool's info button shows the right card. The test should open the shovel's card through the UI, confirm the card shows "Shovel" with no eat button, then close it and select the tool as before.

Today the test checks only which tool slots are active. It then taps the shovel's slot and asserts the HUD sprite becomes SHOVEL-2 and both habilities show. The info button on each tool slot is never touched, so a card opening for the wrong item, or a tool card showing an eat button, would go unnoticed. The other tests are moving the same way: they drive the real buttons with taps instead of calling methods like Rate() or SelectLocation() directly. I'll keep to that here.

I'll tap /Canvas/ToolsGUI/tool1/info and fetch the DescriptionGUI. I'll assert it is visible, that its item_name reads "Shovel", and that eat_btn is inactive, since a shovel isn't edible. The card may cover the tool slot, so I'll tap the card's close button before tapping the shovel slot. The existing sprite and hability assertions then run unchanged.